The `GetAllCollection_Ord` and `GetAllDatatable_Ord` methods for `BUS_LinkOggettiCategorie` take the caller's `ColsOrder` text and put it straight into the query after ORDER BY, whatever it contains. They should accept only a plain list of columns, each optionally followed by ASC or DESC. Anything else should be rejected up front with a clear argument error instead of reaching the database.

Right now both `_Ord` methods build "SELECT * FROM BUS_LinkOggettiCategorie ORDER BY " plus `ColsOrder` and run it as given. One goes through `GetByDataReader` with a `SqlCommand`, the other through `TnetSql.ExecuteReader`. Nothing limits what that string can be. A SQL parameter can't stand in for ORDER BY column names. Checking against the table's real column list would mean pulling schema knowledge into this class. So I'll add one private static helper that both methods call. It matches `ColsOrder` case-insensitively against a pattern: comma-separated items made of word characters, dots and square brackets, each with an optional ASC or DESC, and surrounding whitespace allowed. If the string doesn't match, the helper throws `ArgumentException` with the message "Ordinamento non valido" and parameter name "ColsOrder". Otherwise it returns the string unchanged.

There are some edge cases. Null or empty input skips the check and passes through as it does today, so the query still ends in a bare ORDER BY, just as it does now. Bracketed names that contain spaces, function calls, parentheses, semicolons and comments are all rejected. Legitimate callers that pass expressions would now fail, so the call sites probably need a look.

Tests should cover several cases:
- Accepted: "Col1", "Col1 desc, [dbo].Col2 ASC".
- Rejected with `ArgumentException`: strings containing ";", "--" or "(".
- Empty input still passes through the helper without an exception.